Background music is built in the game scene, not in the scene that loads once at start-up. As a result it does not start until a level opens. Returning to a scene can also leave a duplicate player behind. In the league, finishing the bonus book adds 14 s to the level time, but no reward popup shows it. Music should start once at boot and stay a single player across scenes. The league time bonus should appear in the popup.

Right now the game scene's setup creates a "BackMusic" object, with an AudioSource and a BackMusic component holding the backMusic clip. BackMusic keeps itself across scenes. Building it per level means the first scene boots with no music, and each game scene load makes another player next to the surviving one. So I'm moving its creation into the scene that loads once. I'm choosing that over guarding against duplicates in the game scene. The tests then need to boot, find exactly one player in LevelManager, and still find the same single instance after going into a level and back. The expected pSoundStat at startup becomes 3, because the music has already picked up the "on" value.

Separately, the game scene creates gm.rewPop with a Text label, but the book-reward object br has no reference to it. The league time bonus therefore has nowhere to show. I'll assign br.rewPop = gm.rewPop right where the popup is built. I'm assuming br exposes that field, which still needs checking. A test should complete a book in the league and check the coin and score gains, maxLTime going up by 14, and rewPop being active with the text "+ 14 s".